On Android, when the app asks for the microphone and external storage write permissions and the user denies one of them, the permission flow hangs: it keeps waiting forever for a grant that never comes. The flow should instead end when the user denies a permission, without running the success callback. Granting should still move on to the next permission.

Right now `RequestPermission` starts the `WaitPermission` coroutine and then calls `Permission.RequestUserPermission` on the head of the queue. The coroutine's `WaitUntil` polls `Permission.HasUserAuthorizedPermission(permissions.Peek())`, so it only wakes on a grant. A denial leaves it spinning, `permissionOK` never runs, and nothing signals that the flow is over. Polling the authorization state can't tell "still deciding" from "said no", so I need the answer itself. Unity's `PermissionCallbacks` reports granted or denied, and I can pass it to `RequestUserPermission`.

My plan is to keep a `bool answered` field. I reset it before each request and set it from both the `PermissionGranted` and `PermissionDenied` handlers. The coroutine then waits on `answered` and re-checks `HasUserAuthorizedPermission` afterward. If the permission is still not granted, it does a `yield break`: no dequeue, no further requests, no success callback. Otherwise it dequeues and recurses as before. I'm not handling the denied-and-don't-ask-again case separately; I should check whether it fires the denied handler, because if it doesn't, the hang remains. A test should cover three paths: grant-then-grant reaches `permissionOK`, a denial on either permission stops without calling it, and no coroutine stays running after a denial.